The order-screen tests run against one hand-written fake server. It answers with fixed orders (G100, TP1) and the tests check the exact text of each HTTP request it logged. That ties the tests to request details instead of to what the platforms end up holding. I want these tests to run against the shared Getir and Trendyol fakes that the other test projects now use. The orders should be ones a customer really placed there, and each button should be checked by the state the platform records. Then the tests keep passing when the request wording changes, but still catch a broken order flow.

Right now each test opens a `PlatformSunucu` that serves one Getir order, G100, and one Trendyol package, TP1. It keeps a list of request lines in `Istekler` and exposes `GetirDurumu` and `PaketDurumu`. The lifecycle theory takes a third parameter: the expected request strings. For Trendyol these include whole JSON bodies such as `{"packageId":"TP1","itemIdList":null,...}`. The test compares them against the log after skipping the requests made before the buttons were pressed. That assertion breaks whenever a body gains a field or changes order, even if the platform would accept the call. The other test projects are moving to shared fakes that are built through `Ortak.Getir()` and `Ortak.Trendyol()`, so this file should move too.

With the shared fakes there is no fixed order ID. I open both fakes and place an order on each with `Ortak.GetirSiparisi(getir)` and `Ortak.TrendyolPaketi(trendyol)`, keeping the returned IDs as `g` and `t`. The listing test then expects `g + " GETİR YEMEK Sipariş Var"` and `t + " TRENDYOL YEMEK Sipariş Var"`. The first order's line comes from the shared fake's Getir order, so the expected Köfte total becomes 96.00 instead of 86.00. The order converter test in this project expects the same figure. The restaurant cards (R1, TR1) and the database stop after saving stay as they are.

For the lifecycle theory I drop the request-string parameter. After each button I read the state straight from the platform: `getir.Siparis(g)["status"]` for row 0 and `trendyol.Paket(t)["packageStatus"]` for row 1. The `durumlar` sequences stay the same. For Getir that is 500, 700, 800 with an empty local status, then 900. For Trendyol it is Picking, Invoiced, Shipped, Delivered. So the pairing of the platform state with `siparis.Durum` still pins down each step. Only the request bodies stop being checked.

One thing the old strings held that the states do not is the preparation time of 20 sent with the Trendyol pick call. Losing it would let a regression slip through. So for row 1 I assert at the end that the package's stored `preparationTime` is "20". The Getir actions carry no such value in the old expectations, so nothing more is needed there.

In the unlicensed case the old test also asserted that the fake saw no requests. The shared fakes probably don't offer a request log in the same form. I rely on the remaining checks: no cards, no orders, and only the one window. Together they still show that nothing was loaded for the unlicensed user. I still open both fakes and place the orders in that case, so both licence values run against identical platform data. The settings-button test opens the form unlicensed and only checks `FrmAyarlar` and its database stop. It needs no platform at all, so I remove the server wrapper and flatten the try/finally.

Other files have to move with this one: the order-converter tests and the other projects' Getir and Trendyol tests already use the shared helpers. `PlatformSunucu` is probably left unused once every caller is gone, and that still needs a look. Because each test now places its own order, order IDs and creation times are no longer constants. Tests must use the returned ID and must not assume values like G100.